Each SDT class reads XML through a `readxml` method with the same structure, but each one names its local status variable differently. This file uses `result`, and others use `OldStatus`, `exitCode` or `sIsDef`. Comparing these methods, searching across them or checking one against another is harder than it should be, because the same value looks like something different in each file. I want this reader to use the single shared name that its sibling classes are moving to. Nothing it parses, returns or reports may change.

`readxml` keeps a short status, set to 1 at the start. If the element is not self-closing, it reads the first child and then loops. The loop runs while the reader is not on this element's closing tag, or is on a start tag (NodeType 1) with the same name, and the status is above zero. The name check does not stop on a nested element of the same name for that reason. Each known child is IdDoc, Emisor, Receptor, Mandante, PropietarioMercaderia, Totales, CodBarras, Detalle, SubTotInfo, DscRcgGlobal, MediosPago or Referencia. For each one, the method hands off to the member's own `readxml` or `readxmlcollection` unless the child is self-closing (for single members, self-closing without attributes), which overwrites the status, and clears the member's `_N` flag. It sets `readOk` if the status is still positive, then advances with `oReader.Read()`. After each pass `nOutParmCount` goes up by one. If nothing matched, the method appends the raw XML to `context.sSOAPErrMsg` and sets the status to the negated pass count, which ends the loop. The status is what the method returns.

The logic is fine. The problem is that this status is called `result` here, while the other readers call the same thing `OldStatus`, `exitCode` or `sIsDef`. Those siblings are being moved to `GXSoapError`, so this file has to follow. Otherwise it becomes the one reader left with its own name, and searching for the status handling across readers would skip it.

The repetition in the branches suggests pulling the "read member, clear flag, set readOk, advance" sequence into a helper. I'm not doing that here. It would change the shape of every reader, and this task only asks for a consistent name with no change in behaviour. A pure rename is easy to check: every assignment, every `> 0` test, the loop condition, the negative error code and the `return` keep the same meaning.

There are a few things to be careful about. This file assigns `oReader.Read()` to the short directly, while another reader casts it with `(short)`. I'll leave that as it is so the rename stays a rename. I also need to check that the class has no field or property already called `GXSoapError`. If it did, the new local would hide it without any warning, and the result would still compile. I expect there isn't one, but I'll search for it. The comments say "A result of zero or less always ends the loop." There "result" is an ordinary word for the value returned by the reads, and it still reads correctly, so I'll keep it. The comment on the negative pass count, which gives -3 for an unknown node on the third pass, also stays true. The extra spaces before some `=` signs are only alignment and have no effect.

Outside this method, nothing should need changing. Callers only see the returned short, and the `readxml` signature stays the same. The other readers are covered by the same renaming, and I'll check the remaining SDT classes so none keeps an old name.

A test should show that behaviour is exactly the same. A self-closing element should return 1 and leave every `_N` flag alone. An element with IdDoc, Emisor and Detalle in document order should return a positive value and clear just those flags. An element whose first pass meets an unknown child should return -1 and append a message to `sSOAPErrMsg`. An unknown child reached on a later pass should give the negated count for that pass. A nested child that fails with a negative status, with nothing else matched on that pass, should stop the loop with the negated pass count, because the following `oReader.Read()` overwrites the nested value.